The search-job tests for pause, resume, stop and closing the window mid-search (job 6) are not in a finished state. They count results through their own DataSet row helper rather than the shared grid helper the other tests use, and they print debug lines to the console. The pause check waits on an internal running-job counter before sampling. The expected close prompt is built from Application.ProductName, which under a test runner need not be the program's name. I want these tests cleaned up, reliable and consistent, and the file header updated to list job 6.

Today the pause test starts a one-thread search for "widget" and waits until the local Count helper sees at least two rows. Count reads Tables(0).Rows.Count of the "dataSetEmailList" DataSet. The test then clicks btnPause and reads the start button's caption. Next it pumps until the "runningJobTotal" member reaches 0, with a 5000 ms cap, takes a "paused" count, pumps 1500 ms more and takes "held". It clicks btnstart again, waits for more than held + 1 rows, stops, and checks that the count stays put for another second. Console.WriteLine calls labelled D1 to D4 sit between the steps. The close test also prints the seen modals and the expected prompt. All of that is debugging residue and should go.

The weakest point is the wait on runningJobTotal. It depends on how the program counts its workers. That count may not reach 0 the moment a pause takes effect, and may never reach it, in which case the test silently burns the 5000 ms cap. I would rather express the pause as time on the message loop. I will schedule one callback at 1000 ms that records "paused" and another at 2500 ms that records "held" and clicks btnstart. A single Pump then waits until held > 0 and the grid has grown past held + 1. The held > 0 guard matters. Without it the condition could pass against the initial zero before the resume callback has run, because the grid already has at least two rows by then. Scheduling with Later, rather than nesting Pump(1500) calls, probably also keeps the UI loop running the whole time the job is held.

For the counts I will use the shared GridColumn(main, 0).Length everywhere and drop the private Count function. That measures what the user sees in the grid, not the backing DataSet. It also matches how the other test files read results, so one helper decides what "a row" means. The same swap applies in the close test. There it covers the first wait for a row, the count n taken after refusing to close, and the check that more rows still arrive while the window stays open.

The expected close question uses String.Format over Res("BeforeCloseStopSending") with Application.ProductName. Under a test host that name probably comes from the runner's own assembly, not from the program. So the expected text can differ from what the program shows. I will put the literal "EmailAddressFinder" in its place. That is also the assembly name the menu tests refer to when they load the program's resources. It is still worth confirming that the program formats the prompt with that exact product name.

Edge cases: the job runs with MaxThreads = 1, so at most one page is in flight when pause lands. That is why "paused" is sampled a second after the click and "held" a second and a half later, so both readings settle. After stop, WaitForJobEnd must succeed and the count must not change during the following Pump(1000). "resumed" stays defined as held + 2, a lower bound that matches the Pump condition. The caption assertion against Res("Resume") is unchanged.

The tests should pin down four things. The start button reads Resume while paused. No rows arrive between the paused and held samples. Results keep coming after resuming. Nothing arrives after stop. For closing, the tests should pin down that answering No keeps the window open and searching, and that Yes followed by No closes it. The seen modals should be exactly the stop-all question twice and then the unsaved-data warning. The header comment changes to name jobs 1, 2 and 6.